Cards unlocked through a commander's levels (squad, relic, spell and utility draft unlocks) vanish when a run is saved and then resumed, so a continued run drafts from the base pool only. The unlocks should survive a save and reload like the rest of the run state.

In TG_GameData the four unlocked-draftable lists (squad, spell, utility, relic) are private fields without SerializeField. The comment there already says Unity serialization drops them, so they come back empty after a load. Everything around them, such as the counts and the chosen starting relic, is marked SerializeField and survives. The fix is to mark these four lists SerializeField as well, and to drop the stale comment. The alternative would be to recompute the unlocks from commander level on resume. That duplicates logic and could drift if commander experience changes between sessions, so persisting the run's own snapshot is the better choice.

The test levels commander_succubus with 450 exp, which its comment says is level 3 and every draft unlock. It starts a seeded game, reboots and continues. It then asserts the exact ids in a fixed order: squad_wraith, relic_bone_charm, spell_soul_storm, utility_dark_pact. Checking order as well as presence guards against lists that are reloaded but swapped between categories.